Several gameplay scripts have misspelled or misleading identifiers. The countdown field in the text popup panel is spelled "disAppeal" when it means "disappear". Per-frame timers across the fish, egg, coin bubble and lucky item scripts are called "updata…Time" even though they hold the frame delta and not a remaining time. The lucky item's position vector is spelled "locky", and its spawn method is misspelled "Inseart". These names make the code harder to read and search. I want them corrected throughout, with no change in behavior, and any callers of the misspelled method updated so the project still compiles.

In this panel, `disAppealLeftTime` is a countdown. `DisplayTextPanelActive` sets it per message index: 10 seconds for the first-click and create-base-fish texts, 3 for aquarium-full, 5 for index 3, and 300 for indices 4 and 5. `Update` subtracts `Time.smoothDeltaTime` each frame and calls `DisplayTextPanel_Close` once it drops below zero. The logic works. Only the name is wrong: "Appeal" reads as a misspelling of "Appear", and the field is really the time left before the panel disappears. I'll rename it to `disappearLeftTime` at the declaration, in every branch and in `Update`. All values and the comparison stay as they are.

The same problem shows up elsewhere. `FishCoinBubble`, `LuckItemValue`, `Fish_Egg` and `LuckyItem` each cache `Time.smoothDeltaTime` in a field called `updataLeftTime`, and `FishObject` uses `updataTime`. That name suggests a remaining duration, but the field holds this frame's delta, which then gets subtracted from real countdowns or multiplied into movement. Calling it `deltaTime` says what it is. In `LuckyItem`, `lockyItemPosition` becomes `luckyItemPosition`, and `InseartLuckyItem` becomes `InsertLuckyItem`. The field renames are all private, so they stay inside their classes. The method is public, so its call in `FishObject.Update` has to change at the same time, and I still need to search for any other callers, including any that refer to it by string. I'll use a plain rename rather than a broader cleanup, such as dropping the cached delta field and reading `Time.smoothDeltaTime` inline. Keeping the edit a pure rename keeps it easy to review and clearly free of behavior changes.

One thing to watch: Unity serializes fields by name. If any renamed field were public or marked for serialization, values stored in scenes or prefabs would be lost on rename. The fields here are declared without access modifiers, so they are private and not serialized by default, and that shouldn't be a problem. A local field named `deltaTime` also doesn't clash with `Time.deltaTime`, because the static is always accessed through the class name. Any inspector or UnityEvent reference to `InseartLuckyItem` should be checked too, since renaming the method would quietly break that binding.

There's no new behavior to test. The check is that the project compiles cleanly and gameplay matches what it did before. Each popup index should still close after its configured duration. Coins, eggs and lucky items should still move and expire on the same timings. The lucky item should still spawn when its random timer runs out and full-size screen is off.